The hybrid bypass engine proxy and several view models refer to engine states and Windows proxy modes by names that disagree from file to file. The same degraded-but-running bypass state is called Fallback here, RunningFallback in the gaming page and BackingOff in the shell. The stopped state and the proxy modes also use names that probably no longer match their enum definitions. Every call site should use the one canonical set of names. Then the build agrees with the enums, and "running", "degraded", "stopped", "PAC" and "manual only" mean the same thing everywhere in the app.

In this proxy, the system-proxy sync treats the engine as active when its state is Running or what it calls Fallback. It applies no proxy to Windows when WindowsProxyMode is Disabled. It writes a PAC URL when the mode is Automatic and remembers that mode in _lastAppliedProxyMode so it can skip identical re-applies. Restoring the original proxy is keyed on the state being Off. The local-engine stop path and the service-snapshot mapping also use Off, where IsBypassRunning false becomes Off. So the proxy speaks a vocabulary of Fallback, Off, Disabled and Automatic.

The other view models each use their own names for the same states. ShellViewModel says BackingOff and GamingViewModel says RunningFallback for what is clearly the same degraded-but-running bypass state. DnsManagerViewModel says Started where the shell says Running. The enums can probably only have one spelling each, and the canonical set looks like Running, Degraded and Stopped for engine state, and AutoPac and ManualOnly for the proxy mode. The DNS traffic-status and diagnostics names have drifted the same way. I won't add aliases or a translation layer. I'll rename each call site to the canonical member, so there is a single vocabulary and no chance of two names meaning slightly different things.

Meaning has to survive the rename. Fallback becomes Degraded, and it must still count as active, so the system proxy stays pointed at the engine while it runs degraded. The existing comment says exactly this. Disabled becomes ManualOnly. The guard stays "apply unless the user wants manual only", so the inequality keeps its direction. Automatic becomes AutoPac in both the mode check and the value stored in _lastAppliedProxyMode, otherwise the skip-if-unchanged check would never match and the PAC would be rewritten every tick. Off becomes Stopped in the restore guard, in the local stop check and in the snapshot mapping. The comment in the local stop path still says "Off", and I'll want to bring it in line.

Beyond this file, the shell, gaming, DNS manager and diagnostics view models need the same sweep. That covers Degraded in place of BackingOff and RunningFallback, Running in place of Started, and the matching renames for SystemTrafficStatus, DnsProtocol, the benchmark progress stage and the diagnostic category. Anything else that references the old names, such as tests, converters or XAML bindings, still needs a look.

Tests should pin down four things. A Degraded state with automatic application on and AutoPac mode applies the PAC once and skips the second identical call while a backup exists. ManualOnly applies no proxy to Windows. Stopped with an active backup triggers a restore. A service snapshot with IsBypassRunning false maps to Stopped while keeping the local fallback's PAC URL when the snapshot's is blank.